There is no test showing that the editor's Save command, when used without a host, asks for a file name through the Save As dialog and writes the HTML to that file. The behaviour could break unnoticed, so it needs coverage without a person clicking through the dialog.

Save opens a modal Save As dialog when no host is attached, and the call blocks until that dialog closes. To drive it from a test, something has to act on the dialog while it is open. Another test, GridLineColorComesFromTheColourDialog, already does this. It starts a timer that polls Application.OpenForms for the last modal form and then answers it. I don't want to copy that pattern a second time. I'll move it into a shared helper on Host, AnswerNextDialog, which takes the dialog as an action, and make the colour test call it too. In the helper the timer is disposed once it has found a dialog, rather than only stopped.

The new test opens a full editor with no host and picks a unique temporary .htm path. Inside the dialog it fills the empty ComboBox, which is probably the file name box, and presses the Save button, after it has clicked the Save item. It should check that the file exists afterwards and then delete it. The lookups by empty text and by the caption "Save" depend on how the dialog is built, so that still needs a look if they turn out to be fragile.